When an ORU^R01 message holds several OBR orders, the importer can attach results to the wrong order. An order that has no OBX segments of its own takes the next order's results. The import should give each order exactly the OBX segments that come after its OBR and before the next OBR, and give an order with no OBX nothing. This matters because clinicians rely on lab results being filed under the right test.

Today AddLabEntry walks every OBR and shares one obxIndex cursor across all of them. For each OBR it enters the do/while whenever obxIndex < obxCount, so an OBR with no OBX of its own still reads the next OBX. The loop continues until the next OBX's set ID (OBX-1) equals "1". So a pending BMP with no results followed by a CBC steals WBC and HGB. The CBC order then gets only part of its own results, or some that belong to a later order. The grouping rests on set-ID numbering, not on where each OBR sits in the message. The hl7 object indexes segments per type, so I want the real boundaries. I plan to scan the raw text once, split it on CR/LF, and for each OBR record how many OBX lines came before it. I then append obxCount as the last boundary. Order i reads from the shared cursor up to obxEnds[i + 1], and the guard before the do/while uses the same bound, so an empty order reads nothing.

This drops the reliance on OBX-1 restarting at "1". I also need to update the summary comment on AddLabEntry. One thing to check is that my count of OBX lines matches hl7.GetSegmentCount("OBX") for the messages we receive. The test should cover three orders: an empty BMP first, a CBC with two OBX, and a sodium order with one. It should check that the orders get nothing, WBC and HGB in SortOrder, and NA=140 respectively.